The progress popup does not work reliably. Setting SetValue does not move the bar or close the form, so callers that report progress that way leave the popup open. The background loop that watches for a full bar reads the progress bar control from its own thread and spins without pause. Values should show on the bar whether given through Value or SetValue. The form should close once the bar reaches its maximum, stay open until then, and not keep a CPU core busy while it waits.

Today the worker's DoWork loop runs while _true is set. On each pass it checks CancellationPending and compares prgBar.Value with prgBar.Maximum, calling prgBar.Refresh when they match. That means a WinForms control is read, and even refreshed, from the background thread, and the loop never sleeps, so it burns a core for as long as the popup is open. Separately, SetValue only stores into _value, and the loop never reads that field. A caller using SetValue therefore never moves the bar and never closes the form.

I'll keep the worker but stop it touching the control. I'll mirror the bar's state in two volatile ints, _value and _maximum, and write them only on the UI thread: in the constructor next to prgBar.Maximum, in the MaxValue setter, in the Value setter, and in ResetValue. The loop compares those fields, drops the Refresh call, and sleeps 20 ms per pass. In the Value setter I'll copy _value from prgBar.Value after the clamp, so 15 with a maximum of 10 still counts as full. SetValue will go through Value, so it clamps, refreshes and updates the mirror the same way. Marshalling each check back with Invoke would also avoid the cross-thread read, but plain volatile fields are simpler for a loop that only needs two ints. With maxCount 0 both fields start at 0, so the loop still ends almost at once, as the constructor comment says. The form is probably closed by whatever runs after the loop calls CancelAsync, and I still need to look at that part.

A test should show the popup with a maximum of 3 and set Value to 1, then SetValue to 2. It should check that Value reads 2 and that the form stays open while events are pumped for a short time. Then setting SetValue to 3 should close or hide the form within a few seconds.